When a form is activated and the user has no privileges for any tab, a message label replaces the tab control. If the same form is activated again later, for example after the user's rights change, that message stays and the tab control does not come back, so the tabs never appear. Re-activation should restore the tab control in the label's place, with the same position and layout.

Today, when no tab is visible, the activation code builds an AdvancedLabel and adds it to `col`. This is probably the same control collection the tab control was taken out of, so the label appears where the tabs were. Nothing keeps a reference to that label. On the next activation, `WindowsUIHelper.ClearAndDisposeControls` disposes only the old tab pages inside `TabControl.Controls`. The label stays in the parent, and the tab control, which is probably detached, is never put back. The rebuilt tabs end up in a control nobody can see.

I will keep the label in a field, `_noPrivilegesLabel`, when it is created. Early in the next activation, right after the old pages are cleared, I take the label's parent and its child index, remove the label, dispose it, and set the field to null. Then I add `TabControl` to that parent and move it to the saved index. Keeping the index matters because docking order depends on z-order, and appending the control at the end would change the layout. Clearing the field keeps a later activation from touching a disposed label.

A test should cover three things. Activate with no visible tabs and check that the label is shown. Then activate with visible tabs and check that the tab control sits at the label's former index and that the label is disposed. Also check that two activations in a row with no visible tabs leave exactly one label.